The mapping XML round-trip test is flaky. It reads a mapping document, regenerates it with the generator, and compares the two as raw strings. The generator writes some elements in an order that follows hashed collections, and .NET string hashes are randomized per process. Because of that, the same correct output can fail on one run and pass on the next. The test should check that the regenerated XML has the same content, no matter what order sibling elements come in, so the suite is reliable again.

Right now the test does `Assert.Equal(xml.OuterXml, ...GenerateMappingXml(read).OuterXml)`, which is an exact string match. The reader and generator themselves seem fine, and the later asserts about the Person table, indices and foreign key check the read mapping, not the regenerated XML. The problem is that the generator walks hashed collections, so the order of sibling elements depends on per-process string hashes. One option is to make the generator emit in a stable order. That touches production code for a test concern and may affect other callers, and I would still need to find every hashed walk. I'll keep the generator as it is and compare the two documents in an order-insensitive way instead.

I'll write a small recursive canonical form. Each node becomes its name, then its attributes as name=value pairs, then its children's canonical strings sorted ordinally, then its value. Attributes keep their document order, which is probably deterministic since they're written per element. I sort only the children, not the attributes. `node.Attributes` can be null for text nodes, so I guard that. Text content still counts through `node.Value`. The comparison starts at `DocumentElement`, so the XML declaration and other prolog nodes are not compared. The test should still fail when an element or attribute is missing or has the wrong value, and it should not care how siblings are reordered. A short comment in the test will say why the order is ignored.